Several device settings views subscribe to their device channel's PropertyValueChanged event but never detach from it. After a view is torn down, the channel keeps calling into it and keeps it alive. Each view should stop listening to the channel once its events are unsubscribed.

This view reacts to channel changes through Channel_PropertyValueChanged, which inspects e.Property.Name for ConnTypeTCPNum on a CS7AChannel_TCP_S7. The subscription probably happens during initialization. The base class has a virtual UnsubscribeEvents, but this class doesn't override it, so the handler stays attached to device.Channel. The channel outlives the view, which means a stale view is still referenced and still gets callbacks. Those callbacks can touch controls that have already been disposed.

I'll override UnsubscribeEvents, call the base first so its cleanup still runs, and then detach the handler. I'll guard against a null device or null Channel, because teardown may run before the device is assigned. I'm using the existing unsubscribe hook rather than a Dispose override so the detach happens whenever the base lifecycle unsubscribes. The TIA view and the source-IP view have the same pattern and need the same override. A test should raise PropertyValueChanged after UnsubscribeEvents and check that the view's handler is no longer invoked. It should also confirm that calling UnsubscribeEvents with a null channel doesn't throw.